Blinking highlights with a maximum blink time do not stay off once that time runs out. The next Blink call sees the tracker inactive with elements still registered and starts it again, so the highlights blink forever in cycles. Once the limit is reached, blinking should stay stopped until a new element is added. An explicit StopBlink should still let the next Blink resume.

Right now Blink begins with a restart rule: if the tracker is not active and _elements is non-empty, it calls Start. That rule exists so elements added after StopBlink get picked up. The maxBlinkTime check also ends with StopBlink, which clears active. So on the very next Blink, the restart rule fires because the elements are still in the list. Start resets _startTime, and the time limit never holds.

The two ways of stopping need to be told apart. I'll keep a private _timedOut flag. It is set right after StopBlink in the time-limit branch, cleared in Start, and the restart condition also requires !_timedOut. I could have cleared _elements on timeout instead, but that would throw away the stored colors and change what Contains reports, so a flag is less disruptive. Adding a genuinely new element, meaning one not already in the list per the Contains check in the add path, should clear _timedOut so it restarts blinking. Re-adding an existing object should not. A test should cover these cases. It should check that blinking stays off after the limit across many Blink calls, that a new element restarts it, that a duplicate add does not, and that a manual StopBlink still resumes on the next Blink.